When position numbering is printed, the Gefaehrdung (second-level) number column is sized from the first-level structure sample, not the second-level one. If second-level numbers are longer than first-level ones, they can be clipped or crowded. The column should fit the actual second-level numbers, as the other number columns fit theirs.

When PrintModeNummer is anything other than NoNumber, the layout code sizes three number columns. Each width is the larger of the resource header text width in FontInfo.Font and a structure sample's width in FontInfoPosNumber.Font. LengthLg uses StructureL1, and LengthPosNr uses StructurePos. LengthUlg, the Gefaehrdung column, also uses StructureL1, and a comment says it is sized "just as LG is". That reasoning is wrong. The Gefaehrdung column shows second-level numbers, so its width should come from StructureL2, which pnpStructure provides alongside the others. Whenever L2 numbers render wider than the L1 sample and wider than the header, the column is too narrow.

The fix is to measure StructureL2 for LengthUlg and correct the comment. I leave the header comparison as it is, so the column can never be narrower than its "PosNr_Gefaehrdung" label. The second-language branch that follows may size things in a related way, so I still need to check whether it also depends on the L1 sample for this column. A test should set up a structure where the L2 sample is clearly longer than the L1 sample and the header, and check that LengthUlg matches the L2 string length. It should also check that LengthLg stays tied to L1.